Once a lattice box has been deformed by dragging its control points, there is no way to tell whether it still has its original shape, and no way to undo the deformation short of moving every point back by hand. I want the deformer to be able to say whether every control point is still on the regular grid the box was created with, and to put all points back on that grid in one step. Optionally, the cage vertices bound to the points should follow so the mesh returns too. This matters for cleaning up or restarting a lattice edit.

Right now a lattice holds its control points in the three-dimensional array ar_LatticeVertexs. Each point has a vPos and may be bound to a cage vertex. The component also keeps lattice_length, lattice_height and lattice_width. Nothing keeps the rest positions, though. So nothing can compare a point against where it started, or put it back there. My plan is to rebuild the rest grid from those three sizes instead of storing a copy of every point. That way nothing new has to be kept in sync or saved. The grid is centred on the origin, with length along x, height along y and width along z. The step on each axis is the size divided by the point count minus one. I clamp that divisor to at least 1 so an axis with a single point does not divide by zero. I should confirm the sizes are floats so the division is not integer division.

The check walks every point and skips null entries. A null array counts as undeformed. I compare with a tolerance, not exact equality, because float drift after moves would otherwise report a deformation that isn't there. The tolerance scales with the largest lattice size, with a floor, so large and small boxes behave the same. I make it static and have it take the component, so callers can ask about any component.

The restore sets every point's vPos back to its grid position. There is a flag to also move the bound cage vertices. I only move a bound vertex when it belongs to this component and has a valid index (vertexIndexInArray above -1), because a binding to another component or a stale vertex must not write into this component's ar_VertexGeometryInfos. The moved vertices are collected, and UpdateAfterDeforming runs once at the end, and only if something actually moved. That avoids a rebuild per point and a needless rebuild when nothing is bound.

Callers still have to be wired up, probably a menu or tool command, and I need to check how undo treats this. For tests: a fresh lattice reports undeformed; moving one point beyond the tolerance reports deformed; a restore brings it back to undeformed; a lattice with one point on an axis works; with the flag set, bound vertices follow and the mesh updates; without it, they stay where they were.